When an RTF file has two different lists that share the same \listid, the DOCX export gives both of them the same list id. That makes numbering.xml ambiguous, and one list's numbering can end up showing the other's format. Each list read from RTF should be written with its own distinct list id.

The first pass in ListTable records the positive ListIdValue of each definition in reverseOverrideList, mapped to its order. It only records an id that is not already present, so when two definitions share an id, only the first is recorded. The second pass then reassigns an id only when override_key <= 0. The later duplicate therefore keeps its id, even though reverseOverrideList points that id at another definition. The comment even says both keep it.

The fix is in the second pass. A definition needs a fresh id when its id is unset, or when reverseOverrideList[override_key] does not equal its own key, which means an earlier definition owns that id. That indexer is always safe, because every positive id was recorded in the first pass. I could dedupe in the first pass instead, but the first pass would then have to assign ids before all the explicit ones are known, and that could collide with a later explicit id. Reusing the existing "lowest free value at or above 1" search avoids that. The comments on both passes need updating. A test should load two lists with \listid5 and different level formats, then check that numbering.xml has two distinct numIds.